This file, like several others in the business and preview code, has accumulated `using` directives for namespaces it no longer references. They clutter the header, produce IDE and analyzer warnings, and suggest dependencies that aren't real. The file should import only what it actually uses, with no change in behaviour.

The file's header pulls in namespaces that nothing in the body appears to use: `OblaTec.BusinessSuite.Controls.ListOfItems`, `OblaTec.BW2Browser.Menus`, `BW2Global.Services.DataAccess.Linq`, and the BWControls Activity, DetailWindow and LayoutWindow namespaces. The same goes for the Previews.Models ListOfItems, Grid and Previewer sub-namespaces and `Nortavex.Controls.Document`. They are probably leftovers from earlier refactors. I'm dropping them and keeping the directives whose types still resolve, such as `Nortavex.Previews.Previewer.ListOfItems.Grid` and `Nortavex.BW2Client.Extensions`. I'm doing it by hand rather than blanket-sorting, so that nothing else in the file shifts.

The main risk is hidden uses. Extension methods, attributes, or a type name that exists in both a kept and a dropped namespace could make a build fail or quietly bind to a different overload. So the check is a clean compile with no new ambiguity errors, and unchanged behaviour in whatever tests already exercise this file. The sibling files getting the same cleanup need the same verification.